When building a snapshot's search index fails partway, for example while creating the tables or adding entries, the error is logged but the half-built index database stays on disk. Later runs see that the index file exists, treat the snapshot as already indexed, and never try again, so that snapshot stays unsearchable or only partly searchable for good. A failed index build should leave no index file behind, so the next run rebuilds it from scratch. A successful build should behave as it does today.

Right now CreateIndex asks CreateOrOpenIndexDBAsync for a path. That method calls SQLiteConnection.CreateFile to make an empty database, and the schema comes later from CreateTablesAsync. An empty path means the index already existed or creation failed, and either way the snapshot is skipped. The problem is that CreateTablesAsync, and the other method that logs under nameof(CreateIndex) with snap.SnapName, catch their own exceptions and only log them. CreateIndex never learns that anything went wrong. It closes the connection, logs "Indexed", and leaves a broken file that the existence check will honour on every later run.

I could make those inner methods rethrow, but they swallow on purpose and probably have other callers or expectations, so changing their contract is riskier. Instead I'll add a private `_indexFailed` field. CreateIndex resets it at the start, and each inner catch sets it. After the connection is closed, CreateIndex checks the flag, deletes the file and returns without logging "Indexed". I'll also move the path variable outside the try block, so the outer catch can delete the file when an exception escapes. I'll guard that with IsNullOrWhiteSpace, so the early-exit case, where no file was made by this run, never deletes anything.

There are a few edge cases. The delete in the normal path runs only after connection.Close(), so the file should not be locked. In the outer catch, the connection is probably already released if it was in a using block, but that still needs a look. A File.Delete that throws inside the catch would escape CreateIndex. Because the flag is an instance field, it assumes CreateIndex runs one snapshot at a time on each crawler; I need to confirm that. The comment in CreateOrOpenIndexDBAsync should mention the cleanup. Tests should force a CreateTablesAsync failure and check that the file is gone and a second run rebuilds it, and check that a clean run keeps the file and logs "Indexed".